When the GAEB export runs from the menu, the part list is collected to check that there is something to export. Then it is collected again when the file is written. The same happens in the automatic export into the project folder, where the rows are fetched for the emptiness check and fetched again inside the write. This is wasted work on large projects. It also means the file may not hold the rows that were checked. Each GAEB export should gather the part list once, and the rows that passed the check should be the rows that go into the file.

Right now `Export` calls `PartListExporter.GetRowsOrTell()` only to see whether it returns null, and throws the result away. `WriteFile` then calls `Write`, and `Write` calls `PartListExporter.GetRows(document)` itself. The folder-based export does the same. It calls `GetRows(document)` just to compare `.Count == 0` and then goes through `WriteFile`, which fetches the rows a second time. So every export builds the part list twice. If the part list is at all costly, or the document changes between the two calls, the check and the output are about different data.

I want to fetch the rows once at the entry point and pass them down. `Write` gets an optional `List<PartListRow> rows = null` parameter and falls back to `GetRows(document)` only when no rows are given. That keeps existing callers of `Write` working, and its own guards stay in place: a null document still throws NO_PROJECT, and an empty list still throws PART_LIST_EMPTY. `WriteFile` is the narrower helper, and both callers here now have rows in hand, so I make its `rows` parameter required instead of optional. Other callers of `WriteFile` elsewhere in the project need a look, since they would stop compiling. Passing null still works, because `Write` falls back when rows is null.

The folder export needs care with short-circuiting. The old condition never called `GetRows` when the folder or document was null. I keep that by computing the rows only when both are present and otherwise leaving them null, then returning null when the rows are null or empty. `Export` keeps its behaviour of returning null when `GetRowsOrTell` refuses, before the file dialog opens.

A test should check that `Write` with explicit rows writes exactly those rows and does not call `GetRows`. It should check that omitting rows still uses the document's part list. It should also check that an empty explicit list still throws PART_LIST_EMPTY and a null document still throws NO_PROJECT. For the folder export, a missing folder or document should return null without touching the part list.